Hex letter placement breaks when the walk reaches a dead end. In the level layout, restarting after a dead end still lets the abandoned pass keep going, so the final letter positions can skip cells: a letter ends up not next to the one before it. The standalone placer keeps placing tiles after it has no free cell left. Both placers should handle a dead end cleanly, and tests should lock this in so a level always spells a connected path.

In LevelHexPlacer.autohexaposition, when the current tile has no free neighbour (b is false), the method calls itself to start the layout over. When that call returns, the outer call's loop carries on with its own stale state, so the level can end up with letters that are not neighbours. The fix is to return right after the recursive call, so the fresh pass alone writes the result. In HexPlacer.Start, a dead end only prints a message and then falls through, so it should break and leave the remaining positions unplaced. Both placers also scan nearPos up to nearPos.Length when picking the highest-z target. I think that reads leftover entries from earlier steps, so both scans should stop at inearPos, the count filled this step.

The tests need geometry that forces a dead end. For the level, I use a row of cells from -20 to 3 with 0 left out, reset iletters, and run autohexaposition ten times, since the direction is random. Each time I assert that consecutive lettersPosition entries are 1 apart to four decimal places. For HexPlacer, six cells in a line with letters set to 8 should give six animoji clones, and the first seven positions should run from the origin to x=6. That shows placement stops at the dead end.